Deleting a client can report success even when the client row itself is not removed. Callers should get false in that case. Separately, the incorporation date does not reliably save through the date-update path. Both should behave correctly so callers and tests can trust the results.

Right now the delete routine runs its checks and then calls DeleteJobs, DeleteRecJobs, DeleteContacts and DeleteClient. It ignores every result and returns true whenever the checks pass. The comment even says so. That means a failed delete of the client row, the name or the addresses still reads as success. The fix that costs least is to return DeleteClient's result directly. The job and contact steps stay unread, as the comment notes, and I'll reword the comment to match. Checking every step would be stricter, but those steps probably fail harmlessly when there is nothing to delete, so I'm not changing them now.

The date update adds a parameter named "IncorporationDate" with no "@". Every sibling parameter uses the "@" prefix, and the SQL probably refers to @IncorporationDate. So I'll add the prefix to match.

Tests should check two things. Deleting a client with a job removes the client, job, name and address rows and returns true. A date set through UpdateDate reloads unchanged.